The backslash-mode test in Chester.Tests is order-dependent. It assumes no mode has been bought, but another test can leave a mode unlocked in the shared game state. When that happens, the "no mode not bought" check fails depending on run order. The test should start from a known clean state and leave one behind.

BackslashTurnsEachBoughtModeOnAndOffAndNoModeNotBought enters level1 and checks that backslash toggles only bought modes. It never resets the unlock flags first, so it inherits whatever the earlier tests set on G. The finally block clears bRaveUnlocked and bDeityUnlocked but not bCollisionUnlocked. That means this test can itself leak a collision unlock into later tests, and it is exposed to the same leak from others.

I'll keep one array holding the three unlock field names and use it in two places: clear them all through Set(G, s, false) before EnterLevel, and clear them all again in finally. One list keeps setup and teardown from drifting apart again. The existing reset of Sprite.bRave, Sprite.bCollisionMode and Character.bDeity stays as it is. The test should now pass whatever order it runs in.